The filtered table lookup in the data access layer runs its query in two different ways. Outside a transaction it goes through CtrlDB. Inside one it builds its own SQL command and adapter in place. I want the transactional path to go through the shared database controller as well, so both paths bind parameters the same way and the lookup stops duplicating plumbing.

Today the method builds a SELECT with one "@fN" condition per filter, or "1 = 0" when there are no values. With no Tran it fills a DBParam and calls CtrlDB.ExecQuery. With a Tran it creates a SqlCommand on Tran.Connection, adds each value through AddWithValue, mapping null to DBNull.Value, and fills a DataTable with a SqlDataAdapter. That duplicates command setup, and null handling is spelled out only on the transactional side.

I'll add an ExecQuery overload to CtrlDB that takes the transaction by ref and builds its command through CreateCommand with trans.Connection. Then the lookup can build the DBParam once and choose the overload with a ternary. I'm matching the controller's existing style rather than adding a helper here. What I still need to check is that CreateCommand maps null to DBNull.Value, since the inline code did that explicitly. A test should cover a null filter value and the empty-filter case, both with and without a transaction.